A currency-enabled number parser stops too early on input like "12-": it reads "12" and leaves the trailing minus sign unconsumed. Currency parsing should still accept a bare or signed number, including a trailing sign, exactly as the plain grouped number parser does.

Currency wraps the number rule n in the negative and positive currency layouts chosen by CurrencyNegativePattern and CurrencyPositivePattern, and returns neg | pos | n. When no layout applies it returns n alone. Choices are tried left to right, so on "12-" the bare n alternative matches "12" and succeeds. Whatever handles trailing signs, which is probably Sign, never gets to read the "-". The bare-number fallback sits inside Currency, ahead of the sign handling, and that is the cause.

My fix is to stop offering the bare number here. Currency will return only neg | pos, and Rules.Fail when there is no layout, so the plain and signed forms come through Sign. I still need to confirm that the caller places Sign as an alternative next to Currency. Otherwise a plain "12" would stop parsing for money. A test should check that both grouped and money stop at position 3 on "12-". The existing "(¤12.5)" and digit cases must keep passing.